When a new tab label is added to the tab strip control, it does not get the correct size, and the strip's overall layout does not adjust to the new tab until something else triggers a resize. Newly added tabs should be sized and laid out correctly as soon as they appear.

Right now the add routine wires up the mouse handlers and then calls Label_TextChanged on the new label straight away. That happens before the label joins controlPool, before it goes into panel_container.Controls, before SetChildIndex puts it at index 0, and before it lands in Items. Whatever sizing Label_TextChanged does therefore runs against a label with no parent. It probably also runs against an Items list that does not yet include this label. So the measurement is probably wrong or has no effect.

I'll move the Label_TextChanged call to after the label is fully registered and parented. Then I'll call panel_container_SizeChanged(null, null) so the container recomputes layout with the new tab included. Nothing else in the file needs to change for this. I still need to check that panel_container_SizeChanged tolerates null arguments. A test should add several labels with preset text and check that each has its final size and position right after the add, without a manual resize.